The upload class stores its progress and completion event handlers in two private fields with the unclear names `bu` and `bv`. Every place that raises or manages these events has to be decoded to tell which is which, which makes the class hard to maintain and review. The fields should have names that clearly match the `BytesUploaded` and `TransferComplete` events they back. Nothing observable should change: subscribers must get the same progress and completion notifications as today, and the event signatures must stay the same.

The class exposes two public events, `BytesUploaded` and `TransferComplete`. Each has custom add and remove accessors. They read the current delegate from a private backing field, then combine or remove the incoming handler. The result is published with `Interlocked.CompareExchange`, and the loop retries until no other thread has swapped the field in the meantime. `bu` backs `BytesUploaded` and `bv` backs `TransferComplete`. The rest of the class raises the events by null-checking these fields and invoking them directly. This happens in each constructor (with 0 and `fileSize`), in the block-send path after `remoteHost.Send(resp)` (with `blockRead` and `fileSize`), and in the completion path (with `this` and `TransferSuccessful`).

The problem is readability, not behaviour. `bu` and `bv` say nothing about what they hold. A reader has to match each one against the accessor's delegate type to know which event fires where. It is easy to mix them up, especially in the completion path, where `bv(this, TransferSuccessful)` sits right after the stream cleanup. I want the names to mirror the events: `bytesUploaded` and `transferComplete`. In C#, the camel-case field and the Pascal-case event are distinct identifiers, so they can live side by side without any clash.

I'm keeping this a strict rename. The accessors' retry loops, the null-check-then-invoke sites, and every argument passed stay exactly as they are. I considered replacing the hand-written accessors with field-like events, which would remove the need for a named backing field. But that changes how subscription works and how the class refers to the delegate internally. It belongs in its own piece of work, reviewed on its own, not mixed into a naming cleanup. Any behaviour changes to how the events are raised are also out of scope here.

The risk in a rename like this is missing an occurrence. One could remain as `bu` or `bv`, or one could be swapped so that `BytesUploaded`'s accessor exchanges against `transferComplete`. The compiler catches a leftover old name, and because the two fields have different delegate types, it also catches such a swap. I will check each `CompareExchange<T>` call explicitly: its type argument must match the field passed by `ref`, or it will not compile. I'll also confirm that each invocation site passes arguments of the right shape: two longs/ints for progress, and the uploader plus a bool for completion. The four constructors each raise the initial zero-progress report, and each one needs the same update.

The fields are private, so no other code file should reference them directly. Still, the project probably deserves a quick search for anything that reaches these fields by name through reflection or serialization, since a string lookup of "bu" or "bv" would break silently. I expect to find nothing. If I do find something, it has to be updated together with this rename.

Since behaviour is meant to stay identical, a test should pin down the event contract. It should attach a `BytesUploaded` handler, drive block requests through the connection, and check that each sent block reports `blockRead` and `fileSize`. It should attach a `TransferComplete` handler and check that it receives the uploader and the success flag when the transfer finishes. It should also check that removing a handler stops further calls to it. Subscribing and unsubscribing from several threads at once should leave the expected set of handlers attached, which confirms the retry loops still point at the correct fields.